The settings page's WeChat bridge (custom menus, materials, templates, applets, jobs, uploads, auth code) is in a broken state. It relies on helper types for menu caching, material caching, the custom-menu panel, logging and the download folder, and it needs an HTTP helper to read a remote file's size. None of these are available to it yet. Every bridge method also has to record the page's callback name under one consistent field. The goal is for the bridge to build again and for each reply to reach the JavaScript function the page named.

Each public method on this settings bridge follows the same pattern. It takes a callback name from the page and usually a JSON string. Inside parentForm.VoidFunction it stores both on the object and then does its work. In most methods that work is one of three things: calling SaveCacheToLocal with a mode such as "add", "upd", "del", "menu" or "wxjob", opening a viewer like viewMaterial, viewTemplate or viewApplet, or starting a file-dialog upload. The reply is sent later, from stored state and not from the arguments, so the stored callback name is the only link back to the page.

Today every method writes that name to this.callback. Each one does this inside a parameterless delegate that captures the method's parameter, also called callback, so the line reads this.callback = callback. I want the field to be callbackName across the whole class. That separates the stored name from the parameter and makes it clear which one SaveCacheToLocal and the upload paths read. The field's declaration and every reader of it, in this class and probably on the form side that completes uploads and dialog results, still need a look so that all of them agree on the new name. If I miss one, the reply goes to an empty or stale callback without any error.

The other half of the problem is missing types. wechatGetCustom builds a WechatCustomCache, and other parts of the class use material caching, the custom-menu panel, logging and a download-folder helper. I am putting these in a settings namespace under ComObjects and importing it here, and I am also importing Mi.Util. I expect that import is for the HTTP helpers, including the new remote-file-length lookup, but I should confirm which calls in this file actually use it. I considered defining these types inside this bridge class instead. I rejected that because the bridge is meant to be a thin layer between the page and the form, and cache and panel logic belongs in its own settings code where other callers can use it.

I am keeping all behaviour outside the rename the same. wechatGetApi still ignores its json argument and answers from the cache for the current account's code. wechatUploadImage still sets only istmp and thumb. wechatUploadFixedImage still sets width and height itself. wechatGetAuthCode still checks CurrFriend for null first. In wechatUpdCustom and the menu method, json is assigned before the callback name. That order is harmless because both fields are set before SaveCacheToLocal runs, and SaveCacheToLocal is documented as using the fields set just before it.

This shared-state design has one edge case. A second call that arrives before the first reply is sent overwrites callbackName, and the reply then goes to the later function. The rename does not change this. I will not rely on it either way, but a reviewer should be aware of it.

A test should call each entry point with a distinct callback name and check that the reply dispatch uses exactly that name. The cases worth covering are the SaveCacheToLocal modes, wechatGetCustom when the JSON has no button array, the viewer openers, and the upload methods, where the name must survive until the dialog-driven upload finishes. The test should also confirm that wechatUploadImage leaves earlier width and height values as they were, and that wechatGetApi's reply does not depend on the json it receives.